Attachment handling on the document page still works against a separate page-level attachment list and opens its database connection from the logged-in user object. The rest of the application now keeps a document's attachments on the document itself and builds connections from the current global session. Because of this, deleting an attachment, refreshing a box's attachment flag, or updating an attachment's file path can act on the wrong list or the wrong database. These three operations should use the document's own attachments and the shared current connection.

Right now the delete handler finds the attachment in `MailAttachment_Collection` by `==`. It opens `WpSoftDatabase` with `UserManager.Instance.CurrentUser`, deletes the row, and only then removes the entry from that collection. The flag refresh sets `documentWorkInput.HasAttachment` by checking `parent.MailAttachment_Collection` for a matching `UniqueIdGuid`. The path update looks up the same instance in `MailAttachment_Collection` with a null-conditional. Other callers already treat `page.WpDocument.Attachments` as the source of truth. For example, the action manager passes `page.WpDocument` and `page.WpDocument.Attachments.Count` when creating attachments. The tag window and the hidden-value save open connections through `WpSingleton.Instance.BuildCurrentConnectionString()`. So this page is the part left behind, and its old collection can drift from what actually gets created.

I point all three lookups at `WpDocument.Attachments` and build the connection from `WpSingleton`. I keep the order of "remove only after Delete returns", so a failed delete still leaves the list untouched. I also keep `==` matching, which means only the same instance (or one equal under its own operator) is affected. In the path update, both `WpDocument` and `Attachments` may be null, so I use null-conditionals on both to keep that tolerant behaviour. The delete and flag paths dereference `WpDocument` directly, which probably needs a check that it is always set by then. Tests should cover three things. First, a delete removes the entry from the document's list. Second, `HasAttachment` stays true while another attachment with the same guid remains. Third, a path update on a page with no document does not throw.